Drop the events-dialog test that deletes the Changed event under nested source A/C, confirms, clicks OK, and then requires both A's and C's Callbacks to be null. The suite shouldn't pin how sinks are released; it should check only the behaviour we mean to guarantee.

The test OKReleasesTheSinksBelowARemovedSource builds an events file with an On_Root_A_C_Changed handler and a source at path "1,5". It queues a Yes answer for the confirmation prompt, selects A, C, Changed, clicks toolStripButtonDelete and then buttonOK. Finally it asserts that host.A.Callbacks and host.C.Callbacks are both null. That reaches into the Callbacks member of the test objects, which is internal plumbing. The check on A is stricter still: A has no event of its own, so the test fixes exactly which ancestors get their sink released. Either could change for sound reasons without any change a user would notice.

I could loosen it to assert only on C. That still ties the test to the release mechanism, so I would rather remove it outright. AFacadeTakenWhileTheDialogIsOpenStaysConnectedAfterOK stays and still exercises the OK path. Another test file is being cut back in the same spirit: its rename test no longer appends an extra On_Root_A_Changed_total identifier. I still need to confirm that some remaining test covers deleting an event through the dialog.